In the Rimbal team view, real players get no status bullet. Its colour mapping only covers field roles (Shooter, Sweeper, Rover, Runner) that the game never assigns. Injured, default, reserve and penalised players should show red, white, grey and yellow bullets, so their status is visible.

The `PlayerType` setter picks a bullet image with a switch over `Shooter`, `Sweeper`, `Rover` and `Runner`. The enum's own comment says no player is given these roles by the game logic. So for every real player the switch matches nothing and `imageBullet` stays an empty string, and no bullet appears. The cause is that the mapping keys on the wrong members. The statuses players actually carry are `Injure` and, probably, `Default`, `Reserve` and `Penalty` declared above it in the enum.

I will keep the existing Red, White, Grey, Yellow image order and map it to `Injure`, `Default`, `Reserve` and `Penalty`. I will drop the four role members from the enum, since nothing assigns them and leaving them invites the same mistake again. Other code that still references those roles needs a look so it compiles. Any status outside these four still falls through to an empty path. A test should set each of the four values and check the exact image path the setter produces.